The localization helpers in ShipClass name the table they look up as `Wid`, which tells a reader nothing. The same is true of similar throwaway names in other model and UI classes, such as `id`, `asd` and `i`. The names should describe what each variable holds, so the lookups read clearly and are easier to maintain. Behaviour must not change.

In ShipClass, `translatedName`, `translatedShipTypeName` and `translatedShipTypeDesc` each declare a local `Wid` holding "Ships and Specials". Each then passes it as the second argument to `Language.Get`, together with the chosen key and `this.name` as the fallback. That argument is the table, or sheet, to look in, so I am renaming it `sheet` in all three methods. Ship, ResourceNode and SearchEvent use the same pattern, so they get `sheet` too, and their locally built `id` strings become `key`. Otherwise `id` is easily confused with the `this.id` field it is built from. The same goes for the duplicated `asd` temporaries in Ship's JSON parsing and the long `i` string in GuildController.

This is a rename of locals only. The string values, the switch logic choosing `shipclass`, `shipType` and `shipDesc`, and the empty-string guards all stay exactly as they are. Each variable lives inside a single method, so nothing outside those methods depends on the names. One thing to confirm is that no new name clashes with a field or with another local in the same scope. No behaviour test is needed. The build compiling, and existing translated names still resolving the same way, is enough.